In the Tender mapping method, the row fetched from Tender_Codes_Locations for the current POS is held in a variable called `yardcode`. Nothing about it is a yard code. It is the tender code's location record for this POS. The misleading name makes every flag assignment in the mapping block (tax, disable, AVS, signature, receipt templates and the rest) harder to read and review. I want the variable renamed so it says what it holds. Behaviour must stay exactly the same: same query, same null handling, same field mappings.

`Map(Tender_Code tc, PrismDataContext context)` looks up the first Tender_Codes_Locations row whose TenderCodeID matches the tender and whose POSID equals `_filters.PosId`. It stores that row in a local named `yardcode`. If the row exists, PosId is set from `_filters.PosId` and most of the Tender's POS-specific fields come from the row: TenderAuthTypeId via TranslateAuthType, PosTenderUniqueId from TenderCodeLocID, IsTaxed from fTaxExempt, IsDisabled from fDisable, the expiry and CID requirements from TenderAuthID 15, and the various flags, limits and receipt template IDs. If no row is found, the else branch runs instead, and the comment says the tender still goes out with only PosId and an empty PosTenderUniqueId.

The trouble is purely the name. A reader seeing `yardcode.fTaxExempt` or `yardcode.HalfReceiptTemplateID` has to go back to the query to learn it is a tender code location row. The comments "from Tender_Code_Location" next to the template assignments show that even the original author felt the need to say so. Naming the variable after the entity, `tenderCodeLocation`, removes that detour. I am choosing that name over something shorter like `loc` because the method also reads `rentalSetup` and mentions "any location of the tender" in another check. A short name would blur it with that separate, POS-independent lookup.

I am not restructuring anything. I am not folding the assignments into an object initializer, not extracting a helper, and not replacing the magic 15. Each of those would touch semantics or at least invite review of them, and this change should be reviewable as a pure rename. The query, `FirstOrDefault`, the null check and every right-hand-side field stay identical, and only the identifier changes. I should make sure every use inside the if-block is renamed. A missed reference would fail to compile, not misbehave, so the compiler catches it. I also need to check that `tenderCodeLocation` doesn't already exist as a name elsewhere in the method, for example in the any-location check. A clash there would either fail to compile or shadow. The else branch probably doesn't reference the variable, but I'll confirm that. Since it's a local, nothing outside the method is affected.

Edge cases are unchanged by construction. A missing location row still takes the else path. TenderAuthID 15 still sets both RequiresDate and RequiresCid. The `> 0`, `== 0` and `== 1` comparisons on the flag fields are untouched. MaxChangeDue and AuthTimeout are still copied as-is.

For testing, existing coverage of `Map` should pass without modification, and that is the real check. If there's no such test, a useful one would seed a Tender_Codes_Locations row for the filter's PosId and assert the mapped flags. It would cover IsTaxed being true when fTaxExempt is 0, and RequiresDate and RequiresCid both being true for TenderAuthID 15. It would also seed a case with no row for this POS and assert the else-branch result. That pins behaviour so the rename is provably neutral.